The class that manages the signed-in session keeps two pieces of user state: the active user info and the one waiting to become active after a login. The pending one is named with a stuttering "NextUserUserInfo", both as a field and as a property. The doubled word reads like a typo and slows down anyone tracing how a fresh login is staged and later promoted. Please give this state a clean, non-repeating name that sits naturally next to the active-user property. Behaviour must not change. This is a readability fix only.

AuthenticationService holds `_activeUserInfo` and `_nextUserUserInfo`, each behind a property whose getter and setter take `_lock`. The pending slot is filled when an OIDC login creates a new session user info. It is cleared by LocalLogoutOnlyAsync and by the variant that keeps the remembered user. UnloadIdentityAsync promotes it inside a `lock (_lock)` block by reading it, assigning it to ActiveUserInfo, and nulling it. The only problem is the name. "UserUser" is a stutter, and it breaks the pairing with ActiveUserInfo.

I rename the backing field to `_nextUserInfo` and the property to `NextUserInfo`. That mirrors `_activeUserInfo`/ActiveUserInfo. Every use stays the same, including the assignment after CreateNewUserInfo, the two logout paths and the promotion block. A longer name like NextSessionUserInfo was possible, but the local in the login path is already called `nextSessionUserInfo`. The shorter form avoids clashing with it and matches the active-user naming.

One edge case: UnloadIdentityAsync already has a local `nextUserInfo`, and the new property differs from it only by case. That is legal C#, and the statement `nextUserInfo = NextUserInfo` still reads clearly, so I keep the local as it is. The property is private and the field is only used inside its own accessors, so nothing outside the class should need to change, though I will search the project for any reflection or string references to the old name just in case. The nested `lock (_lock)` around property calls that also lock `_lock` is re-entrant for Monitor, and I leave it untouched. No new test is needed beyond the existing login, logout and unload coverage. Those tests should still confirm that a staged user becomes active only on unload and that both logout paths clear it.